The monthly reports skip the last month of the requested range. A FromDate in November and a ToDate in February return data for November through January only. When both dates fall in the same month, the report comes back empty. Users expect the month of ToDate to be included, and a single-month range should return that month's data. Separately, switching to another model's database opens a new connection without releasing the previous one. Over repeated switches this leaks connections and may leave an open reader attached.

Three report loops step a year/month pair from fromYear/fromMonth toward toYear/toMonth. They compare year*12+month against toYear*12+toMonth with a strict less-than. The comment above the first loop states this outright: the ToDate month is not queried, and a same-month range runs nothing. That is the reported bug. I want to make all three comparisons inclusive, using less-than-or-equal. I also want to rewrite the comment so its example (24251 to 24254) lists Nov, Dec, Jan and Feb, and says that a same-month range queries that one month. I am not changing how ToDate is passed in. The loops key off the month number, so inclusivity belongs in the loop condition. The increment and rollover code inside the loops probably needs a look so I can confirm that December wraps correctly to January of the next year under the new bound.

In the connection-building code, con is reassigned to a new SqlConnection every time without cleaning up the old one. Before creating the new connection, I will close dr if it is non-null and not already closed, then dispose con if it is non-null. The reader has to close first, because it depends on the connection it came from. The null checks cover the first call, when neither object exists yet.

Tests should cover these cases. A cross-year range yields four months, including the ToDate month. A same-month range yields exactly one month. Switching models twice leaves only one live connection, with no exception thrown from a reader that is already closed.